Merging two bank accounts with the consolidate form deletes the unwanted one but leaves accounts still pointing at it. Today, consolidation only rewrites columns named exactly after the table. Account's DirectCreditBankAccount and DirectDebitBankAccount are therefore never touched. Those columns should move to the retained bank account, and so should any other whole-number column whose name ends in the table's name. A column that really names a longer table, such as DefaultCashBookBankAccount, should be left alone, so that it is not corrupted.

ConsolidateDataTableRow first checks that the two Oids differ. It then asks INFORMATION_SCHEMA.COLUMNS for every column whose COLUMN_NAME equals the table name. For each such column it repoints rows from the deleted Oid to the retained one and then deletes the record. That is fine for a column called BankAccount. It misses role-qualified foreign keys like DirectCreditBankAccount, so after a bank account merge the Account rows would still hold the old Oid. That is the cause.

I will widen the query to COLUMN_NAME LIKE '%' + tableName and also fetch DATA_TYPE. I will then prune the result in code rather than write a cleverer SQL filter. A suffix match alone is too loose. DefaultCashBookBankAccount ends in "BankAccount", but it probably refers to a CashBookBankAccount table. So I will load every table whose name ends in tableName and is longer than it. Any column ending in one of those longer names gets dropped. I will also keep only columns whose DATA_TYPE starts with "int", so text columns that happen to end in the name are not rewritten with an Oid. I will repeat the EndsWith check case-insensitively as a guard, because LIKE depends on the collation. Rows are removed while looping over references.Select(), which is a snapshot array, so changing Rows during the loop is safe. Any pre-existing column named exactly after the table still passes every test as long as its DATA_TYPE starts with "int". The doc comment needs to describe the new rule.

A test should give an Account a DirectCreditBankAccount and a DirectDebitBankAccount that both point at the bank account to delete. It should consolidate through the form and then assert that both columns now hold the kept Oid and that the deleted BankAccount row is gone.